When a layer is cleared in manual battle, the game jumps straight to the next layer and its award screen, and the player gets no pause. The next-layer button should blink and wait for a press. Auto battle should still advance by itself, and a new run should not inherit a blink left over from a retreat.

Right now Battle_ShowPromptCanEnterNextLayer only calls OnClick_btnEnterNextLayer. The "prompt" never prompts. It acts as if the player pressed the button, so manual play moves on with no pause. I want to branch on BattleDataManager.Instance.isAutoBattle. When it is set, the direct call stays, because auto play should keep going. Otherwise I call ShowCanEnterNextLayer so the button blinks until the player presses it. The pairing StopCanEnterNextLayer probably already exists. I still need to check that the button's click path stops the blink and puts the image colour back to white.

There is one edge case. If the player retreats while the button is blinking, the next run would start with it still blinking. So the battle-start setup, next to the btnAuto and btnCloseAuto resets, also calls StopCanEnterNextLayer. Tests should check three things. After a layer is cleared in manual mode, the button colour is not white and UIBattleSelectLayerAward is not shown. After a click, the colour is white and the award screen appears. Existing tests that cleared a layer now need to click btnEnterNextLayer first.